Entity dirty-comparison throws a NullReferenceException when a property's recorded original persistence value is null, for example an unset ParameterName or ParameterValue. The lazily created shared repository can also be seen by another thread before it is initialized. Both checks should behave correctly without crashing.

The lazy repository getter uses double-checked locking. Inside the lock it assigns the new EventRaisedParameterRepository to the shared field first and only then calls Initialize. A thread that tests repository == null outside the lock can therefore see a non-null but uninitialized repository and use it. The comment next to it assumes initialization finishes before anyone else can see the field, and the current order does not ensure that. I will build and initialize a local instance and assign the field only as the last step. The field's volatility probably still needs a look for full memory-model guarantees.

The property comparison calls GetPersistenceValue(name).Equals(...). When the stored original is null, that call throws instead of reporting the entity as changed. Switching to static object.Equals covers every case: two nulls count as equal, a single null counts as different, and otherwise it falls back to the instance Equals. Boxed value types still compare by value. The same two patterns appear in many other entities (DocumentReceiver, Folder, QueryParameter and others), so I am fixing them all together. Tests should cover a null original with a non-null current value (counts as changed, no throw), null on both sides (counts as unchanged), and the getter never returning an uninitialized repository.